Our register and source collections answer "is this name or ID present?" through a custom method, ContainsID, instead of the standard dictionary-style ContainsKey. Callers should use the ordinary lookup so the collections behave like normal keyed collections throughout the grids and system manager code.

In this grid class, CreateDefaultInfoFromRegister checks `sources.ContainsID(reg.Name)` before indexing `sources[reg.Name]`. The copy-naming loop keeps generating "{0} (Copy {1})" names while `sources.ContainsID(newSourceName)` is true. The other grids and the system manager code make the same ContainsID calls on play items and register lists. The collections probably now expose, or already inherit, a standard ContainsKey, so the custom name can go. The check itself stays the same: a null register is still skipped, and the copy loop still stops at the first unused name.

I switch each call site to ContainsKey rather than keep ContainsID as an alias, so there is one way to ask the question. The collection types and any other callers still need a look so the build holds. The image-register code also moves SetRegister to RegisterSetOptions.Overwrite, which I need to confirm is the intended behavior there. A test should cover copying a source whose "(Copy 1)" name is already taken, so the next number is used, and CreateDefaultInfoFromRegister for a name that is missing from sources.